Holding forward makes the robot sprint at once, even without the Sprint button, so the automatic sprint never starts after a delay. The intended feel is a walk that only turns into a sprint once forward has been held for the auto-sprint duration. Holding Sprint should still sprint immediately.

In the branch where Sprint is not pressed, I take the dot product of the normalized raw movement with forward. When it exceeds autoSprintDot, I set sprint to true right away and also add Time.deltaTime / autoSprintDuration to autoSprintWeight. So the weight builds up but never matters, which the comment itself admits. The fix is to stop setting sprint in that branch and let the existing check for autoSprintWeight reaching 1 decide. That branch probably already turns sprint on, and I need to confirm that. I also need to check that the weight resets when input leaves the forward cone or stops. Otherwise a second press would sprint at once. I am not adding a separate timer because autoSprintWeight already is one.

A test should hold W and check movement.sprinting. It should be false after about 90 frames and true after 110. After W is released and pressed again together with Shift, it should be true within a couple of frames. The input script helper can only hold one key, so it needs to hold several keys at once to drive combinations like Shift plus W.